Snapping onto a mesh entity can land on the wrong surface. The ray test against a mesh accepts the first triangle it finds in index order, so on a mesh with several layers or faces along the pick ray, the snap point and normal may come from a far face or from geometry behind the pick origin while a closer face lies in front. The snap should instead choose the closest hit, and hits in front of the origin should win over hits behind it.

Right now TryRayHitMesh walks the index buffer three indices at a time. For each triangle it tries RayIntersectsTriangle with the ray direction, then with the reversed direction, and it returns on the first success. The hit point and normal therefore depend on triangle order, not on geometry. Because a hit behind the origin is accepted as readily as one in front, a back face can win over a visible front face. The doc comment openly says it returns the first hit, not the nearest. That was acceptable for a convex single-layer mesh but is wrong in general.

I'll keep the loop and the reversed-ray fallback, because the comment explains that geometry behind the pick origin is meant to be hittable. Instead of returning early, I'll track the best candidate. For each triangle I note whether it was hit along the forward ray, then measure its distance from rayOrigin. A forward hit always replaces a backward-only best. Within the same category, the smaller distance wins. The normal is computed only when the candidate is taken.

I considered just picking the smallest absolute distance, but a hit just behind the origin would then beat a visible surface ahead. That defeats the purpose. I also considered dropping the reversed ray entirely, but that would lose snapping onto geometry behind the origin, which the existing comment says is wanted.

Edge cases: trailing indices that don't make a full triangle are still skipped by the loop bound. With no hits, hitPoint and normal stay default and the method returns false. Ties keep the earlier triangle because the comparison is strict. Tests should cover these cases:
- two stacked triangles listed far-first, expecting the near one;
- a forward hit listed after a closer backward hit, expecting the forward one;
- only backward hits, expecting the nearest of those.

I'll update the summary to match.